The public input methods SetPressed, GetBool and GetFloat on InputControl take their button argument as a parameter named just "a". Callers and IDE hints get nothing useful from that name. It should say plainly that the argument is the button name, so the API reads clearly.

Today SetPressed, GetBool and GetFloat each take a ButtonName called "a". SetPressed looks the key up in controls, logs "Can not set CD to key '...': Key does not exist!" if it is missing, and otherwise calls SetCD with the duration. GetBool and GetFloat index controls directly and pass resetPressedState through. The only thing wrong is the name. "a" tells a reader nothing, and it is what tooltips and signature help show. I am renaming it to buttonName in all three methods and in every use inside their bodies, including the string that goes into the log message. What the methods do stays the same.

IsPressed still names its parameter "bn". That is a bit better but also unclear. I am leaving it for now and may clean it up later. Positional callers are not affected. Any caller that uses a named argument like a: would break at compile time, so that probably needs a quick search. No new test is needed because nothing changes at runtime. A successful build is enough.